The Auto BCC add-in's address resolution is unreliable and unstable. Reading a recipient's SMTP address through the Outlook property accessor always fails and drops into the fallback path. The native MAPI resolution code frees memory the wrong way, which can crash or corrupt Outlook. It also leaks the address book reference and continues silently when name resolution returns an error. SMTP addresses should be read correctly, MAPI memory and references should be released with the right owner and count, and resolution failures should be reported so the existing error handling runs.

Several separate faults show up in the recipient-resolution code. The SMTP lookup calls `GetProperty` on the `PropertyAccessor` through `InvokeMember` with `BindingFlags.GetProperty`. `GetProperty` is a method, not a property, so the late-bound call throws every time and the code always ends up in the catch. Switching to `BindingFlags.InvokeMethod` is enough to fix it.

The native side has more serious problems. `lpSmtpAddressPropVal` is a property value buffer that MAPI allocated, but the cleanup calls `Marshal.Release` on it. That treats the buffer as a COM interface and calls through whatever its first bytes happen to be. The correct owner is `MAPIFreeBuffer` from MAPI32.DLL, so I'll declare it with `DllImport` next to the other private members. `lpAdrList` is allocated with `AllocHGlobal` and freed with `FreeHGlobal`, but resolution can probably replace the list it was handed. I'll free it only when the pointer stored at offset 12 of `lpColsResolve` still equals `lpAdrList`. That read uses `ToInt32`, which only holds for a 32-bit process, and a list that MAPI substituted is not freed here, so that path still needs a look.

Reference counting also needs balancing. The method that receives `addrBookPtr` wraps it with `GetObjectForIUnknown`. Its cleanup probably gives up a reference the caller still counts on, so I'll `AddRef` the pointer up front when it isn't zero. At the call site where `addrBookPtr` was opened and the selected recipients are resolved in a loop, the pointer is never released, so I'll call `Marshal.Release` after the loop. I need to confirm the exception paths around that block, because a throw inside the loop would skip the release.

When the resolve call returns a nonzero `nResolvedNamesRes`, the code currently falls through as if nothing happened. I'll throw a `COMException` carrying that HRESULT so the existing catch handles it the same way as other failures. Tests should check four things. The SMTP address comes back from the property accessor without the fallback running. Repeated resolutions leave the address book's reference count steady. A name that can't be resolved goes through the error path. Freeing the property value and address list no longer crashes Outlook.